The tree-building routine and a few helpers in this shared module are hard to read. The loop counters are named num, num2 through num6, and a node key is called text. One connection-string helper builds its value in a throwaway variable declared on the same line as strConn. The thumbnail scaling code wraps expressions that are already doubles in Convert.ToDouble. Anyone tracing why a root or child node misbehaves has to decode these names first. I want the code cleaned up so it says what it does, with behaviour left exactly as it is today.

The tree loader has three loops, all driven by meaningless counters. The first pass walks the root rows of drRoot with num up to num2, the upper bound from GetUpperBound(0). It builds a TreeNode for each row, tags it with the NodeID string (held in text), stores it in dicNodeInfo and appends the key to treeOrder. The second pass walks the "ParentID > 0" rows with num3 and num4. It reuses or creates nodes and links them to their parents. The last loop runs num5 from 1 to num6, which is treeOrder.Count, and adds each root to oTreeView. The comments already explain the tricky behaviour. A repeated root NodeID throws out of the whole method. A failing child row is skipped. treeOrder is 1-based. The names do nothing to back that up.

My plan is a pure rename: rootIndex and lastRootIndex for the first loop, childIndex and lastChildIndex for the second, orderIndex and orderCount for the last, and nodeId in place of text. I am keeping the while loops instead of turning them into for loops. Their bounds are inclusive, and the last loop deliberately starts at 1. Any rewrite of the loop shape is a chance to slip an off-by-one into code whose 1-based quirk is documented and relied on. Renaming leaves the comparisons, the start values and the increment positions untouched. That includes the child increment, which sits outside the try/catch so that a failing row still advances.

GetAccessConnectionStringOleDb declares strConn and memberValue on one line, then copies one into the other. I am assigning the Jet provider string straight to strConn and keeping the "Default use" comment where it sits. Returning the expression directly would also work. I am keeping strConn so the method still mirrors its neighbouring connection-string helpers. Those helpers probably share that shape, but I still need to check.

In the thumbnail code, iWidth / Convert.ToDouble(noWhiteSpaceImage.Width) is already a double, so the outer Convert.ToDouble does nothing. The same holds for the height branch. Removing the wrapper keeps the floating-point division, because the inner conversion stays. That matters: if both operands were integers, the rate would truncate to 0 for any image larger than the tile. The comparison that picks the smaller ratio and the DrawImage call with its Math.Round(...) - 1 sizing stay as they are. The worked example in the comment, 256x256 tile and 512x300 image giving 255x149, should still hold.

This is part of a wider naming cleanup, and the sibling files get the same treatment. Within this file, the renames are local variables only, so no public signatures move and no callers need edits. I still need to make sure nodeId and the new index names don't shadow anything in the enclosing method, such as the NewNode and ParentNode fields or locals.

A test should build a small DataTable. It needs a few roots, a child whose parent row comes after it (to exercise the placeholder path), and a child row that throws. The test then checks the root order in oTreeView and the parent links. A second case with a duplicate root NodeID should leave the tree with no roots, as it does today. For the helper, the returned string should match the Jet provider format with the given path. For the thumbnail, the 512x300 image into a 256x256 tile should still draw at 255x149.